The data provider no longer compiles now that the DataLayer service proxy types sit next to the UI models. Names such as ChartData, ActionType, PolicyType and StatisticInfo are ambiguous. It should build again, calling the service with its own types while still returning the UI's chart model.

The data provider imports several namespaces at once, and the generated DataLayer client brings its own copies of common names. ChartData is defined both in the Dal namespace, as the service's return item from GetChartData, and in Models, as the UI's Key/Value point. The provider's public methods should keep handing out the Models version, as SecurityNuggets does. The service calls need the Dal enums and StatisticInfo. ActionType, BasicPolicyType and PolicyType probably also have same-named types somewhere else among the imports, so each unqualified use is ambiguous.

I could fully qualify every use, but that clutters every call site. I will add one using alias per clashing name instead: ChartData maps to Models, and the service-side enums and StatisticInfo map to Dal. PageInfo and DateRange also exist in both namespaces, so if the provider uses them they still need a look. Call sites that actually need the Dal ChartData must qualify it and convert it to the Models type. A test should check that chart data comes back as Models.ChartData with Key and Value copied over.